The test HostsSynchronyQuickScreenIsSentAndItsOfferDeclined is order-dependent. Whether the Synchrony quick screen path is offered depends on the merchant's tiers from its cached merchant info. If another test leaves cached info without credit applications, this test fails. It should pass regardless of test order.

Right now the test goes straight to SydaFenUI.ShowCreditApplication with the GEMY quick screen action and scripts the MultiCreditAppDlg. The decision to host the Synchrony quick screen comes from the merchant's tiers, which live in the merchant info. That info is probably cached somewhere shared. When an earlier test has cached an info that lacks the credit applications, the flow takes a different route and the script no longer matches.

I'll fetch the merchant info first, the same way the configuration dialog does. I'll show LoadMerchantInfoDlg with Account, an empty SubID and Pin through Shared.Run with an empty DialogScript, and assert it returns "OK". I could clear the cache instead, but loading it the real way also proves the merchant has the tiers. The assertion pins that the fetch worked before the flow under test starts.